Add/edit dialogs spell their mode values differently: ADD/EDIT in one, add/edit in another, AddMode/EditMode in a third, Add/Update in a fourth. Use one naming, Add and Edit, everywhere, so the dialogs read alike and are easier to maintain.

In this procedures-definition dialog the mode comes from the active controller name. If the name contains EditControllerName the mode is AddEditMode.EDIT, otherwise AddEditMode.ADD. Later, when deciding between editing a node and adding under a parent folder, the code checks for EDIT. Other dialogs use their own spellings. The category dialog uses add/edit, the custom-field dialog uses AddMode/EditMode, and the message template dialog uses Add/Update. So the same idea has four names. I'm settling on Add and Edit in every dialog rather than keeping one of the older sets. That matches the template dialog's existing Add, and Edit reads better than Update here.

In this file the change is a plain rename of the two assignments and the one comparison. Behaviour should not change. Every dialog that declares or uses these values has to move together, or the build breaks. That includes comments that name the old values, such as "Update mode". The UserPreferences dialog also gets a change to the command type its Dialog_Return checks, from COMPLETED to KS_CMD_INIT_SCREEN. That is not a rename and deserves its own test.